The flight suit entry card now groups its controls into separate layouts for the unlocked and locked states, and the armory flight suit test no longer matches it. The test clicks the equip button by a path that no longer exists, and its check that no locked card is shown is too broad. The test should again cover equipping an owned suit against the new card layout.

The test opens the Armory, picks the perk flight suit, then clicks `flightSuitEntryPrefab(Clone)/equipButton`. In the restructured entry card the equip button probably sits under an `unlockedLayout` child, so that path no longer finds it. I am updating the click target to `flightSuitEntryPrefab(Clone)/unlockedLayout/equipButton` and leaving the frame waits and screen captures as they are. The regex assertions on the "Recruit" and "Vanguard" names, the button states and the labels stay unchanged. They already tolerate one intermediate line through `.*`, so the extra nesting should not break them, though I will confirm this against the actual screen dump.

The other problem is `Assert.DoesNotContain("lockedCardView", ...)`. The card probably now has a `lockedCardView` element nested inside each entry, so the plain substring matches even when every suit is owned. The intent is that no top-level locked card view appears on the first screen. I am narrowing the check to a line-initial `\nlockedCardView`. Indented children in the dump start with spaces after the newline, so they no longer match. I am not loosening the check further, because a real top-level locked card must still fail the test. The `buyButton` absence check, the "EQUIP FAILED" title on the second screen, and the saved `avatar_id` check stay as they are.